The text-pick tool still calls the document API by its old names, Doc.SetCursorMode and Doc.PickSize. The document class is getting new names for these members, and the tool has to follow them so that it builds again. Picking and the cursor should behave exactly as they do today.

Today the tool's Initialization sets cursor mode 2 and then shows string 5702 from the string table as the prompt. The mouse handler clears the current tool and builds a square clip box of ±PickSize pixels around the click. It passes that box to Doc.FindEntities. The document API has been renamed: SetCursorMode becomes SetCursorKind and PickSize becomes PickAperture. The move tools use the same renamed SetCursorKind call, which supports that this is a naming change and not a change in behaviour. So the fix is a straight swap of the names. I keep the argument 2 and the same plus and minus offsets, so the box keeps the same size and position.

I should not add a local wrapper or alias to keep the old names, because that would leave two names for one thing. I also need to look for other callers of the old members in the same project, since the rename probably reaches beyond this file. A test should confirm that a click at (100,100) with an aperture of 5 still searches the box from (95,95) to (105,105). It should also confirm that the cursor kind set on entry is still 2.